Code across the editor models is full of explicit interface casts on member access and arguments, such as `((INamable)definition).Name`, `(IField)field` and `((IProject)Project).Options`, where the static type already exposes the member. These casts add noise and make the field-definition code harder to read. They should be cleaned up across the project without changing any behaviour.

In this file, two places build an attribute model from a freshly created definition. One is the freeboard `UnitizedObjectAttributeModel`, built from a definition declared as `IAttributeDefinition`. The other is the colour field's `ObjectAttributeModel`. Both read the name through `((INamable)definition).Name`. The freeboard definition feeds a `UnitizedObjectAttributeModel` and the colour one is declared as `IAttributeDefinition`. Since `Name` is probably reachable on `IAttributeDefinition` through interface inheritance, the cast is redundant. I'll drop it and access `Name` directly. This is a pure readability cleanup: the object is the same and the property is the same, so the value passed as the field name does not change.

The one edge case is ambiguity. If two inherited interfaces both declared `Name`, removing the cast would be a compile error rather than a silent behaviour change, so the build is the real check. The same sweep goes through the other editor-model files: `IField`, `ElementEditorModelBase` and `IProject` casts where the declared type already fits. No new tests are needed. The existing ones should still pass, and a test that field names and the freeboard read-only delegate stay the same would pin this down.